The form that searches for spatially identical, near, containing and intersecting places no longer builds against the shared libraries. Its search modes, the spatial query's search modes and the grid's filter-bar setting now go by different names. The form should build again and behave as before. The four modes must still show the right column captions and heading. The "identical" search must still report only places whose geometry truly matches the source place. This matters because the Orte module cannot be opened or tested while this form is broken.

Right now the form branches on eSearchSpatialOrte.identicalOrte, nearOrte, containsOrte and intersectsOrte. That happens in three places: the dispatcher that picks SearchOrte_Identical, _Near, _Contains or _Intersects; the calls to SetResult after each search; and the Select Case that sets the grid captions, the Entfernung column and the KryptonHeader heading. The shared enums have moved to plain English member names, as eOrteDisplayType and the eObjects members elsewhere have. So these cases become Identical, Near, Contains and Intersects. I keep every branch's body exactly as it is: the captions, the ExcludeColumns handling for Entfernung and the headings.

The spatial query class is the harder part. SearchOrte_Contains sets SearchModeFilterAll to clsSpatialQuery_Orte.eSearchMode.Contains. The mode it means is "the other geometry lies completely inside the source", so I use ContainsComplete, which names that more precisely. The identical search asks for Equals2D. I could look for a renamed equality mode. But this search already follows the query with its own stricter loop: same OGC type, exactly equal area for polygons or length for lines, the same vertex count, and matching coordinates. So the query only has to produce a candidate set that is wide enough. ContainsComplete gives that, because a geometry equal to the source lies completely inside it. The third argument to AddGeometry is 1 here and 0 in the contains search. I leave both as they are. If that argument widens the source, identical geometries are still among the candidates. The comment that names Equals2D as the first step has to change, so that it speaks of the candidate query in general.

Edge cases for the identical path. ContainsComplete also returns smaller geometries that lie inside the source, and shapes of a different type. The post-check has to reject all of those. The area and length checks have no tolerance, so anything the candidate set lets through that differs only slightly is still dropped. What I need to be sure of is that the candidate set never loses a true duplicate. Probably the only way it could is a boundary case in how ContainsComplete treats geometries whose edges touch the source's edge. A test should cover a polygon duplicated exactly.

Grid setup. The form sets FilterBarModus from clsEnums.eFilterBarModus.Show_Top, but the grid control now carries its own enum. I use NORNERIO.Standard.Controls.GridGroupingEx.eFilterBarModus.Simple. IsShowFilterBar stays False directly after, so the user sees no change either way. I still want a value that will be sensible if the bar is ever turned on.

Other places need a look too. Other callers probably still pass the old eSearchSpatialOrte names into this form, or switch on them. Anything else that uses eSearchMode.Contains or Equals2D needs the same review, because the ctlOrteUndGebiete page that hosts these searches is being moved to the new names as well.

For tests, I would create a small PostgreSQL project database the same way the new part tests do. In it I would insert a source polygon, an exact copy under another GUID_Ort, a slightly shifted copy, and a smaller polygon inside the source. The identical search should return only the exact copy. The contains search should return the inner polygon. The heading and captions should match each mode, and Entfernung should be visible only for Near.